The word-packing helpers in FendeZo.Utility take parameters named A_0 and A_1. Those names say nothing about which argument is the low word and which is the high word, or what the IntPtr holds. Callers and readers have to read the bodies to find out. The parameters should have names that describe them, with no change in behaviour.

GetIntValue, LowWord and HighWord each take an IntPtr named A_0. LowWord sign-extends the low 16 bits. HighWord shifts right by 16, masks with 0xFFFF and sign-extends that. MakeLParamFromInts(A_0, A_1) puts A_0 in the low word and A_1 in the high word. Its comment has to spell this out because the names don't. A caller who swaps the arguments gets X and Y transposed with no warning. I'll rename the single IntPtr to value and the pair to low and high. That matches how the body uses them and mirrors the X/Y layout in the neighbouring point-based overload. I'll also update the comment so it refers to the new names.

The rename is source-compatible for positional callers. Any caller using named arguments such as A_0: would break, so I still need to search the project for that, probably in the same pass that renames similar parameters in other helpers and P/Invoke declarations. Behaviour must not change. A test should pin down the cases the comments already state: MakeLParamFromInts(3, 4) gives 0x00040003, and HighWord of 0xFFFF0005 gives -1. It should also check that LowWord keeps negative low words negative.